The customer import goes wrong in "update existing" mode. When a file has a customer that already exists followed by a new customer number, the new line does not become a new customer. It is written over the earlier customer instead. Also, an import that stops because no field is assigned to the customer number leaves things in a state where the next import attempt fails. Both should work without restarting.

Today a78 is declared once before the line loop. It is set only when the select for a line's customer number returns a non-null value. For the next line, whose number is not in the table, the select sets nothing, so a78 still holds the previous customer's number. CInt(a78) then succeeds instead of throwing, the Catch that inserts a new customer is never reached, and the update goes to the wrong customer. The fix is to declare a78 inside the loop, initialised to "", so every line starts empty. A missing number then makes CInt throw, as the comment intends. Clearing a78 at the top of the loop would work too, but a loop-scoped declaration makes the reuse impossible. The comment that says a78 keeps its value for later lines has to go.

The early exit with "Bitte ordnen Sie dem Feld Kundennummer etwas zu." returns while con is still open. A second attempt in the same control then probably fails when it opens the connection again. So I close con before Exit Sub. A test should run the aborted import first and then the update import in the same control. It should check that the message appeared, that 20001 was updated and that 20006 was inserted.